The "Do you want to quit the game?" popup is built twice: once in the NGUI start scene setup and once in the uGUI canvas setup. The two copies differ only in the widget kind and controller type. We want one shared definition of that popup, so its wording, buttons and layout can't drift between scenes.

Right now this file has a private QuitPopup builder. It makes a "QuitGamePopup" object with a UISprite, attaches PanelQuitGamePopupController, adds a Message label and NGUI Yes/No buttons wired to OnClickYesButton and OnClickNoButton, then deactivates it. The canvas setup does the same job with an Image, Text, uGUI buttons and QuitGamePopupController. I'll move this into the shared Common builder as a generic method on the controller type, with a flag that picks NGUI or uGUI. Two separate helpers would just keep the duplication. The background, the message widget and the button factory are the only parts that depend on the flag. Picking the button factory as a Func only works if Wire.NguiButton and Wire.Button have matching signatures with a trailing optional argument, so I still need to check both.

Both call sites switch over: here with ngui true, and in the canvas setup with false. The local QuitPopup goes away. Common then needs System and UnityEngine.UI imports. A test should check that each scene still gets an inactive "QuitGamePopup" with the right background component and controller. It should also check the same message text and that both buttons call the right handlers.